In the GenieElement class, the private field that holds the genie parameter list is named `ci`. The name says nothing about what it holds. Anyone reading the constructor, `Loaded`, `Evict`, `Read`, `Write` or the add and clear methods has to work out that `ci` means the genie parameters. The class summary and inline comments refer to `ci` too. I want the field and every comment that mentions it to use a clear, descriptive name. Behaviour, persisted data and serialized output must stay exactly as they are, so existing stored elements keep loading.

GenieElement keeps its parameter list in a private field of type `References<GenieParameter>` named `ci`. Everything goes through that field. The public `GenieParameters` getter wraps it in a `ReadOnlyCollection`. The private setter compares references and builds a new `References` owned by this element under the name "GenieParameters", then raises `OnModified`. The constructor and `Loaded` reinstall either an empty list or the existing field. `Evict` walks it. `Write` serializes it, or installs an empty list if it is null. `ClearGenieParameter` and `AddGenieParameter` change it directly. The class summary and several comments also say `ci`, so the cryptic name leaks into the documentation.

Nothing is functionally broken. The need is readability. `ci` gives no hint of its meaning, and the property it backs is already called `GenieParameters`. The obvious fix is to name the field `genieParameters`, the camel-case form of the property. That matches the usual field-and-property pairing, and it matches the string "GenieParameters" the setter already passes to `References` and `OnModified`. I'm not considering deeper changes, such as making `Write` stop mutating state or routing `ClearGenieParameter` through the setter. Those would change behaviour, and this is meant to be a pure rename.

The main risk is serialization. The field carries `DataMemberAttribute(Name = "GenieParameters")`, so the data contract member name is fixed by the attribute and not by the field name. Renaming the field therefore should not change the contract. The field also carries the `Persistent()` attribute with no explicit name. I still need to check how the persistence layer keys persistent fields. If it uses the reflected field name, previously stored elements could stop binding. The custom `Read` and `Write` paths use the explicit string "GenieParameters", which is reassuring, but the attribute-driven path needs confirming. Code that reaches the field by reflection using the string "ci" would also break quietly, so the project is worth searching for that literal.

The other changes stay inside this class: every read and write of the field, the null checks in the constructor, `Loaded`, `Write`, `ClearGenieParameter` and `AddGenieParameter`, and the comments that name it, including the class summary. Comments such as "After construction ci is always a non-null References wrapper" should refer to the new name so they stay accurate. `Write` and `ClearGenieParameter` compare the unqualified name `ci` against null while other places use `this.ci`. I'll keep each site's existing form, so the rename stays minimal.

A rename cannot alter the edge cases, but they are what a test should pin down. A freshly constructed element should expose an empty, non-null `GenieParameters`. `AddGenieParameter` on a new element should leave one item visible through the property. `ClearGenieParameter` should remove it without raising a modification. Calling `Write` on an element whose list is null should write nothing for the member and leave an empty list in place. `Loaded` should restore a non-null wrapper.

The most valuable test is a round trip. Serialize an element that has parameters, then deserialize it through both the data contract path and the custom reader/writer path. The member should still appear as "GenieParameters" and the parameters should come back intact. A stored payload from before the rename should also load correctly. That guards against the persistence layer depending on the field name.